On the relay settings screen, when flow is shown in GPM, simply opening the screen and pressing Save changes the stored flowmeter limits. A limit stored as 37.9 LPM shows as 10.0 GPM and is saved back as 37.8, so repeated saves slowly drift the relay thresholds. Saving the shown value without editing it should give back exactly the stored LPM value. Also, when the extension board is fitted and a Pump2 or Flowmeter2 entry is invalid, the save should change nothing. Today the first pump and flow limits are already altered in memory.

Today the GPM display divides the stored LPM limit by 3.7853 and formats it with one decimal. On save, the code multiplies the entry by 3.78 and rounds to one decimal. The two factors differ, so the round trip is biased: 37.9 LPM shows as 10.0 and comes back as 37.8. The one-decimal display also throws away precision on its own. For example, 10 LPM shows as 2.6, and even with the right factor 2.6 × 3.7853 is about 9.84, which rounds to 9.8. So fixing only the factor is not enough.

I'll use 3.7853 in both directions and show GPM to two decimals. One step of 0.01 GPM is about 0.038 LPM. That is smaller than the 0.05 half-step of the one-decimal LPM rounding on save, so an untouched value maps back to the stored value. For instance, 37.9 shows as 10.01 and 10.01 × 3.7853 rounds to 37.9. This argument assumes the stored limit already has one decimal. In LPM mode the entry is stored as typed, so a value with more decimals would probably still be rounded once when saved in GPM. That case doesn't drift further, so I accept it. I'd rather not store GPM natively, since the settings and the rest of the code treat these limits as LPM.

The second issue is ordering. RelayP1 and RelayFL1 are assigned before the extension-board checks on txtBoxP2 and txtBoxFL2 run. A failed check returns with the first pair already changed in memory, and a later successful s.Save() would persist them. I'll move the sExtBoard validation block up so every check runs before any assignment. The second-channel assignments stay inside their own sExtBoard block. The second channel's conversion needs the same factor change. The comments describing the old behaviour have to be rewritten.

The alarm form has the same display, conversion and ordering pattern, so it should get the identical treatment to keep the two screens consistent.

Tests should pin down three things. With UnitFlow false, opening the relay form and saving unchanged leaves RelayFL1 (and RelayFL2 with the board) equal to the stored value. A bad Pump2 or Flowmeter2 entry leaves RelayP1 and RelayFL1 untouched. And the GPM text shows two decimals, e.g. "10.01" for 37.9.